The link indicator setting now uses the same two choices everywhere, a folder style and an icon style, matching what users see in the style picker. Button items still check the older mode names, so they need to follow the current setting again.

Two properties on ButtonItem each return early when `_buttonData` is null. The indicator image is returned only when `_pageSet.LinkIndicatorStyle` is `PerButton`; otherwise it is null. The button style from `GetButtonStyle` is used only when the setting is `PerStyle`; otherwise it falls back to `ButtonStyle.Standard`. The enum is being narrowed to `None`, `Folders`, `CornerTab` and `Icons`. The converter maps `Folders` to the "_Folder" key and `Icons` to the "_Icon" key, and the print view model now falls back to `Icons`. The old comparisons here probably no longer match any member.

I keep the same shape and move the image to `Icons` and the style to `Folders`, so at most one of them marks a link, and I update the comment to say so. With `None` or `CornerTab`, the image should stay null and the style should stay Standard. A test should check each enum value against both properties, and also a null `_buttonData`. Other places that use the old names still need a look.